When nothing is subscribed to the items-updated event, a call to `PlayerItems.callEvent` or `PlayerItems.OnItemsUpdate` throws a NullReferenceException. This can happen before any UI has hooked in, or after every listener is gone. Updating items should just work, listeners or not.

Today `callEvent` invokes `ItemsUpdatedEvent()` directly. A comment there even says it has no null check, so it needs at least one subscriber. `OnItemsUpdate` ends the same way, right after it recomputes `TotalCount` and maybe drops an item through `GUID.instance.DropContainer`. In C#, an event with no handlers is null. So either path throws whenever nothing is listening, and in `OnItemsUpdate` that happens after the count and drop work are already done. I'll switch both raises to a null-conditional invoke and remove the stale comment. I prefer that to registering a dummy empty handler at declaration, because that would rely on no one ever clearing the event. It also avoids putting null checks at every call site, since these two raise points are the only ones I'm touching here.

A test should call both methods with zero subscribers and expect no exception. It should also check that when a listener is attached, it still fires exactly once per call. Other files that raise this event directly probably need the same fix. I still have to look.